Tapping a shortcut slot that holds a spell does nothing unless that spell is already equipped. The player has to equip it somewhere else first, which is clumsy mid-fight. A tap should equip the spell and select it, except while the player is silenced.

Today OnTap casts the bound actor to Spell and only proceeds when spell.IsEquipped is true. It then marks the slot as Using on the inventory grid, or deselects it if it is already active. An unequipped spell in a shortcut falls through to the non-spell branches, so the tap is wasted. I want the tap to equip the spell on the spot. The simplest way is to widen the condition: if the spell isn't equipped, check that its ultimate container isn't silenced, then call spell.Equip(true, Equipment.EquipOption.None). Selection proceeds only if Equip returns true. Equip may refuse for reasons of its own, and it probably swaps out whatever other spell is equipped.

The doc comment needs to mention the equip-unless-silenced behaviour. A test should tap an unequipped spell's slot and check that it becomes equipped and selected while the other spell is unequipped. Tapping the other slot should swap them back. After adding a Silence modifier, a tap should leave no spell equipped and nothing selected.